The type-definition formatter has fallen out of step with the rest of the view-model code. It styles its runs through an older skin call and an older code-style enum, it colours Option members like enum members, and it reaches for formatting-context callbacks under names that no longer match what the context offers. Label formatting has already moved to a single skin entry point that takes either a text element or a code kind. Type definitions should follow the same conventions, so styling stays consistent and the formatter works with the current context and skin.

Right now the formatter builds WPF runs and styles each one with Typex_UI_Skin.ApplyStyle. Type names get Skin.Type.TextElement.TypeName. The blank run between "Option" and its first member gets Skin.Code.Run.Default. Each Option member gets Skin.Type.TextElement.EnumMember. Object-like types such as Record, Temporary Record, Codeunit, Interface, ControlAddIn, Page, TestPage, TestRequestPage, Report, XMLport, Query and Enum are handed to ctx.formatObjectReference with their display label and pre-built pieces. Tag 55 passes the whole index node to ctx.formatNode.

The label formatter now styles everything through one call, Typex_UI_Skin.ApplySkin. It passes either a skin text element (such as LineBreak) or a CodeKind (Placeholder, LiteralStr). The new small-run helpers for punctuation, numbers and keywords in this same partial class use that call too. So this file is the odd one out. I'll switch every styling call here to ApplySkin and keep the element each run already uses, except in two places. The blank run in the Option case takes CodeKind.Default from Vallavan.Services.WorkspaceQuery instead of the old Skin.Code.Run.Default, because code-side styles are now expressed as a CodeKind. Option members move from EnumMember to OptionLiteral, so they get their own look instead of borrowing the enum-member one.

The context callbacks need renaming. The object-reference callback becomes formatObjectReferenceType. The node callback for tag 55 becomes formatDotNet, which says what that tag is: the callback formats a .NET type from its index node. It still gets tydefNode, not the bare definition. I'll leave the arguments alone. That means the same four-part tuple with false, the display name, the typeToken pieces and the definition. Temporary Record still builds its "Temporary " run followed by the "Record" token into one list before the call.

In the named-item text, the name is currently converted with Extensions.ToText(id.Value). I'll pass id straight to ToText. I expect either id is already the plain value at that point, or ToText has an overload that takes it directly. I still need to check which overload this resolves to, so that the "name = text" output does not change. The Option-member path keeps its null check on idOpt and its idOpt.Value, so a missing id still gives an empty run. The member tooltip and its invariant-culture index text stay as they are.

I could have left a thin ApplyStyle wrapper that forwards to the new call. That would keep this file untouched, but it would leave two names for one thing, and the label code has already dropped its old name. The context fields can't be bridged in this file at all, because the formatter only calls whatever the context exposes. Anything that builds that context, or calls these callbacks under the old names, needs a look so nothing still binds to formatObjectReference or formatNode. Any theme or skin resource keyed on EnumMember for option values may also need an OptionLiteral entry, or Option members could lose their colour.

A test should check these behaviours. Type tokens carry the TypeName style, with a leading space when indent is set. Option members render with the OptionLiteral style and the expected tooltip. Each object kind reaches the object-reference callback with the right display name, including "Temporary Record". Tag 55 reaches the .NET callback with the node itself. A named item still prints as "name = text", and an unnamed one prints only its text.